The crash effect's random force and torque values have names that don't match the axes they are applied to. For example, a value named like a Z component feeds the X force. Give them clear names without changing how the debris behaves.

When the crash starts, the loop does the following for each object in objects: it detaches the object from its parent, adds a Rigidbody, and pushes it. The force's X component is planeScript.speed plus planeScript.speedAdd plus a random aZ. Its Y component is a random Y. The torque is built from yY on X, 0 on Y and zX on Z. The names tell the reader almost nothing. aZ is extra X force, yY is X torque and zX is Z torque. Anyone tuning the effect will probably adjust the wrong value.

I could reorder the AddTorque arguments to fit the old names instead. That would change which value drives which axis, so I won't. I will rename each local after its real role: extraForceX, forceY, torqueZ and torqueX. The ranges, the declaration order and the argument positions stay the same. Because the Random.Range calls happen in the same order, the random sequence and the resulting motion stay the same too. These are all method locals, so nothing else needs to change. A check only has to confirm that the same range feeds each force and torque component as before.